The Optimizer plug-in currently adds its menu only when the user is licensed, so unlicensed users get no menu at all, even though the menu is meant to handle the licence state itself. Without a licence, several code paths still try to resolve an optimizer agent for the user, who has none. Separately, when no minimum paid time is configured, a full day off falls back to the shift window length, which can exceed what fits in a time-of-day display. The menu should appear whenever the plug-in is enabled, and that value should always display correctly.

At start-up the plug-in clears its cached agent data, checks licences and sets s_Enabled from whether s_Trans exists. Only when it is both enabled and licensed does it assign the agent ID, set the scheduling unit and add the OptimizerMenu items. I want the menu added whenever s_Enabled is true, since the menu checks the licences on its own. Moving the menu call out of the licensed branch is simpler than duplicating the licence logic there. The menu probably relies on the plug-in's localized strings, so I initialize OptimizerStrings before CheckLicenses, early enough that they are ready before the menu is built.

Once the menu can appear for unlicensed users, their actions can reach GetAgentID and SetRotationData. Today GetAgentID assigns the agent whenever s_AgentID is null, and SetRotationData calls AssignOptimizerAgentID whenever TransAvailable is true. An unlicensed user has no optimizer agent, so GetAgentID should only assign when IsLicensed is true. SetRotationData should go through GetAgentID and return early when it yields null. That is a small behaviour change: SetRotationData no longer re-assigns an already cached agent. Because start-up clears s_AgentID, this is probably fine, but I still need to check that s_Agent is always set together with s_AgentID. Other callers of GetAgentID also need a look, to confirm they tolerate null.

For AgentMinimumPaidTimeMinutes, the last fallback is the whole shift window in minutes, and that value is shown as a time of day. I cap it at 24*60-1 minutes so a window of a full day or more still displays as a valid time. The other branches stay as they are. Tests should pin down three things: the menu is added without a licence, GetAgentID returns null unlicensed without assigning, and a window of 24 hours or more yields 1439.